The licence manager window for My Draw on Windows derives from a base window whose class, schema, members and nested publication-version type carry unreadable names such as хЖо, чЖо and ОЖо. Nobody reading or maintaining the window can tell which override handles which button, or which base call shows which result, without opening the base class each time. I want the base window and everything this window uses from it to have plain, descriptive English names. The window should behave exactly as it does now; this is only about making the code readable and safe to work on.

NLicenseManagerWindow derives from хЖо, builds its schema from хЖо.хЖоSchema, and overrides five abstract members: чЖо, шЖо, щЖо, ыЖо and эЖо. The base constructor wires these to the "Current License", "Available Licenses", "Activate", "Deactivate" and "Check for Updates" buttons. Each override calls the matching asynchronous method on m_webServiceClient. The completed handlers then pass results back through ОЖо, ФЖо, УЖо, ЩЖо and ЫЖо. GetLicenseParameters reads the version from цЖо and the credentials from уЗо and фЗо. The latest-version handler builds an хЖо.ЖЗо from the version name, its release date and a fixed download link.

None of these names says anything, so the code is hard to follow even though the logic is simple. The base class already documents each member: "Asks for the current licence", "Shows the current licence, or the error", "The user name that the user typed", and so on. I take the new names straight from those summaries and the button captions. The base becomes NLicenseManagerWindowBase with NLicenseManagerWindowBaseSchema. The request methods become GetCurrentLicense, GetAvailableLicenses, Activate, Deactivate and CheckForUpdates. The result methods become ShowCurrentLicense, ShowAvailableLicenses, ShowActivation, ShowDeactivation and ShowLatestVersion. The version helper becomes GetRunningVersion, the credentials become UserName and Password, and the nested type becomes NPublicationVersion. The Mac licensing control has the same unreadable naming around its base, and I am giving it matching names: GetCurrentLicense, GetRunningVersion, CheckForUpdates and the rest. That way both front ends read the same way.

I could put thin wrappers with readable names on top of the old members, or just add comments, but that would leave two names for every operation. The abstract members are protected and only have the one subclass here, so renaming them outright is cleaner. It is a pure rename. Signatures, argument order, the ENEditionType parameters and the Exception arguments all stay as they are.

Every reference has to move together. That includes the base constructor's button wiring, the abstract declarations and the property getters in the base class, and the base class's file, which I am renaming to match. It also covers every override and every base call in this window, and the qualified NLicenseManagerWindowBase.NPublicationVersion construction. One name this file uses, NLicenseManager.Instance.чУг, belongs to another type and is not part of this rename. It still needs a look on its own. Some comments mention the old names, like the one about the user name held in уЗо, and I update those too. The comment about the null list keeping a failure apart from an empty list, and the one about returning before reading e.Result, stay true as written.

Behaviour has to stay exactly the same. A failed request still reports NotActivated, or a null list or version, and returns before reading e.Result. A null version from the service still reports null. The security code, the product value and Environment.MachineName are still passed exactly as today. Because the base members are abstract, any override I miss will fail to compile, and so will any leftover call to an old name. The compiler does most of the checking.

For tests, clicking each button in the window should still reach the matching web service call. Each completed handler should still update the answer lines through the renamed Show methods, both on success and when e.Error is set. The schema should still build from the base schema, so the base-class properties are still registered on this window. The latest-version result should still carry the service's name and release date with the fixed download link.